When the cached user system data is missing, three methods in the RenvaTix code try to load it and then carry on even if loading failed. They go on using data that is still null or invalid. Each should stop at that point and return the load error to the caller.

Right now, in the three methods that check `null == m_ObUserSystemData`, the call to `GetUserSystemData()` has its return value thrown away. If that load fails, `m_ObUserSystemData` probably stays null, and the code goes straight on to `m_ObUserSystemData.GetElementData()`, reads from `m_ObDevice`, or checks `ElementVal.scElement.dwDataLength`. That means a null dereference or a wrong result, and the caller never learns the real cause. I'll store the return in the existing `Result` variable and return it right away when it is nonzero, which matches the 0-means-success convention these methods seem to use. I'm not checking null again after the call. Passing the error code on tells the caller why it failed, where a second null check would only swap one vague failure for another.

I should confirm that `GetUserSystemData` really returns an int status and that `Result` is declared earlier in each method. I also need to look for any other callers in the project that ignore its result the same way. A test should force `GetUserSystemData` to fail, call each of the three methods, and check that each one returns that same error code and does not throw.